In the Sakura boss room, the battle never starts if the hero is already standing in the room's boss trigger before the battle's runner begins listening to it. The entry is missed, so the witch never turns into the big boss and the run gets stuck. However early the hero walks in, the battle should still begin once the witch is in the room and is hit. There should also be a regression test that puts the hero on the trigger before the runner starts and expects the big boss to appear.

At present the boss battle finds the room's BossRoomTrigger with a plain GetComponentInChildren and subscribes to DidEnterHero. The trigger is live from the moment the room loads, though. If the hero is already inside it before the runner subscribes, the enter event has already fired and nobody heard it. The hero never "enters" again, so isRoomTriggered is never set and the fight stalls. The cause is ordering: the trigger can fire before anyone is listening.

I could try to detect overlap at subscribe time and fire the handler by hand. That duplicates the trigger's own logic, and it still doesn't promise the witch's NPC exists yet. I'd rather have the room hold the trigger inactive in Awake. The battle can then look it up including inactive children, subscribe, and switch it on only once an NpcActor is present. When the trigger turns on with the hero inside, Unity reports the enter to a listener that is already in place. Because the lookup must include inactive objects, the true flag is needed there. Waiting on the NPC is async, so the room's DoClose probably has to drop its scheduled work to avoid anything running against a closed room.

The test helper StartBattle gets an option to move the hero onto the trigger's position, and wait a couple of frames, before the runner starts. The new test waits for the witch NPC, damages her, and expects FindBoss to return the big boss within the frame limit. That pins down the case where the early walk-in is not lost.